If a "stop" is followed right away by a "play", the new clip can be halted. The stop from the earlier clip is applied late, after the new one has already started, so playback never gets going. A stop-then-play sequence should always leave the new clip playing. Also, a malformed URL passed to play should fail before the player marks itself active or buffering.

Right now Stop bumps `session`, marks the player inactive and sets the state to idle. Then it queues `mp.Stop()` on the thread pool so the caller never waits on LibVLC. Play also bumps `session` and calls `mp.Play(media)` directly. Nothing orders the two. If Play runs before the queued work item does, that late `mp.Stop()` kills the clip that just started. I want to keep the stop off the calling thread, so making it synchronous is out. Instead, the work item captures the session value at the time Stop is called. It then takes a lock on `mp` and only calls `mp.Stop()` if `session` still matches. Play takes the same lock around `mp.Play`. If Play gets there first, the stop is skipped because the session has moved on. If the stop is already running, Play waits for it to finish. Separately, I build the `Uri` first in Play, so a bad URL throws before `session`, `SetActive` or `state` are touched.

The test should send stop and then play with no pause in between. It should wait for a "playing" state whose position is above zero, which proves the deferred stop didn't win. After that, the existing stop and idle check still applies.